On the Android eProcurement screen, the five payment lists are owed, paid month-to-date, paid last month, paid year-to-date and paid last year. Their heights only come out right when the last-year list has rows. If the last-year list is empty, any of the other four lists that do have rows are never sized to their contents. They keep whatever default height they had, so rows may be cut off or extra space left. Each list should be sized on its own: two rows of height when empty, or its own row count when it has rows.

The sizing code reads the five counts from ViewModel.EprocData. Each of the first four lists has only an "if count is zero, use two rows" branch. The one else in the block hangs off the last-year check, and that else sets all five heights from their counts. So the non-empty sizing of owed, month-to-date, last-month and year-to-date depends on LastYearList having rows. A nearby comment even describes this as intended. But nothing about the data links those lists, so it reads as an accident of where the else landed. A user with a new account, or no payments last year, hits exactly that case.

The fix is to give each list its own else that sets PixelsToDp(listitemHeight * count) from that list's count. The last-year else then sizes only the last-year list. I'm keeping the shape the code already uses instead of pulling it into a helper that takes a layout param and a count. That would be tidier, but the repeated blocks are short. The misleading comment has to go, and the one above the checks should say that non-empty lists are sized to their own count. The two-row height for empty lists stays as it is, so the "no data" text still has room.

A test or manual check should cover mixed cases. One is last year empty while owed has, say, three rows. Owed should then be three item heights and last year two. The opposite case matters too: last year has rows while another list is empty, and the empty one should still get two rows. The all-empty and all-populated cases should stay as before.